The static class in WelteLor.Db that builds SQL insert and update text is named Class1. The name says nothing about what the class does, so callers and tests are hard to read. It should carry a descriptive name, and every caller should keep working without any change in behaviour.

WelteLor.Db has a static class, Class1, documented only as "SQL 语句生成". It provides MysqlAdd and MysqlUpdate, which take a table name, an array of column names and matching values (MysqlUpdate also takes a where condition after the table name), and return SQL text. The reward sum form calls both for EmployeeRewardSumSet. A test also builds an insert with it for the POST9 row. The name gives no hint of purpose, so I am renaming the class to SqlTextBuilder. A plain rename avoids adding a wrapper or an alias that the old name would keep alive, and the class is static, so no instances need updating. The method names and signatures stay as they are.

The call sites are fully qualified as WelteLor.Db.Class1. A project-wide search should find every one, and a using directive could hide a bare reference, so that needs a look too. Comments that name old file names need updating as well. The existing test should still pass unchanged apart from the qualifier. It pins down that MysqlAdd produces an insert that creates the POST9 row.